Several of the AI helpers misbehave on ordinary inputs. Random forest out-of-bag sampling never picks the last row, and its random draws repeat. Apriori only mines rules from the top layer of frequent sets and can emit duplicates. Linear regression treats the sample primary key as a feature and crashes when a value in the first row is null or a default-data set is empty. LeftJoinData alters the caller's main table, so a second join fails. ConvertDic throws on an empty list. These should all behave correctly and be covered by tests.

In the random forest, every draw makes a fresh `new Random()`. Calls that come close together can share a seed, so the "random" values repeat. The bounds are also off by one. `rnd.Next(RemainingData.Count - 1)` has an exclusive upper bound, so the last remaining row can never enter the out-of-bag set. `rnd.Next(0, valuelist1.Count - 1)` skips the last candidate value in the same way. I'll keep one generator per thread through a `ThreadLocal<Random>`, seeded from a shared generator under a lock, and pass the full counts as upper bounds. While I'm in there, averaging an empty `Result_li` throws, so that path returns null instead. The test draws from a two-row list with `OutBagPercent = 0.5` two hundred times and expects both rows to appear. Before the fix only the first row could appear.

In Apriori, confidence is computed only from `tmpFrequent` against each set's `ChildrenFrequent`. So lower-level frequent sets never produce their own rules, and the antecedents aren't all proper subsets. I'll iterate over `TotalFrequent` instead. For each set, I pass every frequent set that is strictly smaller and fully contained in it, then drop duplicates grouped by frequent set plus antecedent. To pin this down, use three baskets of A|B|C and three of D|E with support 0.4. ABC gives six rules, AB, AC and BC give two each, and DE gives two. That makes exactly 14, all distinct, including BC=>A and D=>E.

Linear regression currently keeps `EB_SAMPLE_PK` as a column, so ID becomes a feature. That is why the regression fixture had a `0.5 * i` term in Y and why CheckForecast reported ID as a difference. I'll remove the PK column before building `Features`. The fixture and expected value then lose the ID term, and the stored-sample check should show row 1 as unchanged and row 2 differing only in X1. Null values also break things: `dic[key].GetType()` throws when the first row holds a null. Switching to `dic[key] is string` avoids that. A constructor call with `{X: null, Y: 1}` is enough to guard it. The two `FirstOrDefault()` loops over sample lists get an empty dictionary as a fallback. The forecast attribute loader also iterates a possibly null first row and casts values with `(string)`. I'll guard the null row and use `Convert.ToString` there. Adding an empty `'[]'` default-data row to `EB_AI_REGRESSION_SQL` in the test probably exercises that path, though I still need to confirm which loader reads it.

LeftJoinData adds columns straight onto the outer dictionaries. After one join the main table carries the joined columns, and a second join hits `Add` on a key that already exists. I'll copy each outer row first and skip any key the row already has, so the main table's value wins on name clashes. The test checks that `vip[0]` still has two entries and that a repeat join still yields 12.5.

ConvertDic reads `first[o].GetType()`, which throws on an empty list and also fails when the first value is null. Taking the type of the first non-null value, and falling back to a null default, fixes both. An empty input should return an empty result.

Other callers of these helpers may rely on the old mutation of the outer rows or on the PK appearing in `Features`. Those still need a look, but the stored-model test reloads through the same code and should catch obvious breakage.